Tidy up the modified-Julian-date-to-DateTime conversion without changing its behaviour. The comment has grammar and spelling slips ("which considered as an ticks offet"). The tick scale is written as a bare 10000000.0 literal. A local named `trunc` holds a floor, which misleads readers about negative inputs. The result is stored in a throwaway variable before returning. The goal is readable code that says what it does.

`ToDateTime` splits the MJD with `Modf`, which uses `Math.Floor`. Its local is still called `trunc`, even though the nearby comment explains that flooring, not truncation, keeps the fraction in [0, 1) for negatives such as -0.25. That name contradicts the comment, so I'm renaming it `floor`. The fraction becomes ticks by multiplying by 86400.0 and a literal 10000000.0. `TimeSpan.TicksPerSecond` has that same value and is self-explanatory, so I'll use it. Multiplied with a double, it goes through the same double arithmetic before `Math.Round`. The method also assigns `DateTime.SpecifyKind(result, DateTimeKind.Utc)` to a local and returns it. Returning the call directly is simpler.

None of this should change results. The tick constant is numerically identical, the rename is local, and the overflow notes in `Modf` stay. I'm also fixing the comment wording to "which is taken as a ticks offset". No other code needs to change. Existing tests should keep passing. They should cover a negative fractional MJD such as -0.25 landing on the previous day plus 0.75 days, a value with a fractional part that rounds to whole ticks, and `Kind` being Utc.